The example host does not open the Ethernet dialogs the way a real host does. It always calls FormSetReadOnly, even with false, while a real host leaves that call out for an unlocked dialog. So the demo cannot show whether a loaded link enables only the boxes of its own protocol. The example should open both dialogs like a real host. It should also let a tester reload a saved trace.xml into the trace chart, and give the ST editor its monitoring state when the page is set up.

Both Ethernet handlers, for EthernetCfgForm and EthernetOperCfgForm, pass _readOnly.Checked straight into FormSetReadOnly. When the box is unchecked, that is a call with false. A real host opening an unlocked dialog does not call it at all, so the example takes a code path no host takes. That call probably resets the enabled state of the controls, and if so it would hide how LoadFormData enables only the boxes of the link's protocol. I will call FormSetReadOnly(true) only when read-only is checked, and otherwise skip it. I prefer that to changing FormSetReadOnly itself: the point is that the example behaves like the host, and the form's contract stays as it is.

A test should pin this down without any FormSetReadOnly call. With Protocol 0 and EnCtrl false, _panelIpAddress and _edtTimeOut are enabled, while _edtMaxNet, _edtElement and _btnElement are disabled. With Protocol 1 the pattern is the reverse.

On the trace page I will add a button that reads trace.xml from the working directory and passes it to _trace.ReShowChart. The chart can then be checked for redraws from saved data without a live run. If the file is missing, File.ReadAllText throws, just as the existing reads of Main.body.st do.

For the POU editor I will set CodePage.IsMonitor once from _monitoring.Checked while the page is built, instead of subscribing to CheckedChanged. I still need to check whether the page is rebuilt, or whether something else updates IsMonitor when the box changes later. As written, toggling the box after setup no longer reaches the editor.